Gate level progression is broken in three ways. The star level-ups for a gate run out of order: the second level comes first and one level is repeated. After the preview step, the flow goes back to the start instead of moving on to the first-run and tutorial check. The second tutorial item is stored under its name, not its key. Gates should progress through their levels in order, the flow should move forward, and both tutorial items should be stored by key.

When a gate has a timer, the code builds a first StarLevelUp tied to the gate timer condition. It uses gate.levels[1] for that object. The loop then starts at index 0 and chains each further StarLevelUp off levelObject, which is probably reassigned to item4 inside the loop. So the chain begins with level 1, then goes to level 0, then level 1 again, and so on. Level 1 appears twice and level 0 is out of place. The fix is to seed the chain with gate.levels[0] and start the loop at 1, so every level appears once, in order. Only the first object gets the true flag. A gate with a single level still works: the loop body simply never runs. A gate with no levels would fail on the index either way, so that case is not new.

In the state machine, the preview-finishing branch sets State to 0, which probably starts the sequence over. The next case is 2, which checks NoFirstFlag and the level0 tutorial trigger, so I set State to 2. In that same check, the second SetItemKeyBase call passes GetItemName() while the first passes GetItemKey(). I make both use the key. Tests should check the level order and uniqueness for gates with several levels, that the flow reaches the completion callback after preview, and that both tutorial slots hold item keys.